Searching a grid view has no way to learn which texts to look in for each row. The search should look only at what the user can actually see and what is meant to be searched. That means searchable, visible, bound columns, taken from every binder attached to the view. Values should be compared as the plain, formatted text the column shows, not as raw data or HTML.

Today GarvanexGridView keeps a single `_gridViewBinder` and a lazily created `GridViewHandler`. Nothing gathers the columns of the binders into something a search can evaluate per row. A view may have more than one binder, so I keep all of them in a `_binders` list, filled through an internal `AddBinder`. The binder presumably calls it when it attaches. That call site still needs adding and checking in GridViewBinder. I also need to confirm it cannot register the same binder twice, because that would duplicate the delegates.

`GetSearchDelegates` flattens the binder columns and keeps those that are `IsSearchable`, visible and not unbound. Unbound columns have no field for `DataHelper.GetValue` to read. For each column it returns a function of the row: fetch the field, run it through the column's `FormatForSearch`, fall back to an empty string, and strip markup with `Html.ToPlainText`. A null formatted value must not break a search. Because the filter runs at call time, the result depends on visibility when it is called, so callers should fetch it per search rather than cache it. A test should pin that hidden, unsearchable and unbound columns are left out, and that HTML values come back as plain text.